The favourites editor form for the VN-D5 switch-screen tool is hard to maintain. Its locals are named num, num2, flag, value2, treeNode6 and so on. Its loops run through separate "last index" variables with inclusive bounds. Several methods collect a result into a variable before returning it. Anyone changing the tree building, the favourites grid or the default-view checks has to decode what each variable means first. I want the code to read plainly, with meaningful names and ordinary loop bounds. Behaviour must stay exactly as it is: the tree contents, the grid slots, the mismatch warning and the camera clamping.

The form builds a TreeView of cameras, views and sequentials, each with default groups, and a 20-row favourites grid. The logic itself is fine. The problem is that almost nothing is named for its role. In the add-to-favourites handler, num holds the first empty grid row. In the name check, num counts mismatched favourites, flag means a match was found, and array and num3 just alias allNode and its index. In the row swap, value and value2 are the display name and the code. In JudgeDefViewExist, num, num2, num3 and num4 are the division, the group, the first camera and the end camera. Most of the counted loops are written as "int numN = 19; for (i = 0; i <= numN; i++)", which hides the real count of 20, 256, 64, 43 and so on.

My plan is a pure rename and tidy-up with no behavioural change. I'll give each local a name from its meaning: emptyRow, numMismatch, match, j, name, code, division, group, firstCam and endCam. In the node builders I'll use camNode, viewNode and seqNode, defNode, div4Node through div16Node, and camSeqNode through div16SeqNode. The loops become exclusive bounds against the actual count. For example, "i <= 19" becomes "i < 20", "i <= 63" becomes "i < 64", and in JudgeDefViewExist "i <= endCam - 1" becomes "i < endCam". The rectangle loop will compare directly against rectArray.Length. Where a temporary array only feeds AddRange or a return, I'll inline it. GetAllNode will return from each branch instead of carrying a result variable.

I considered rewriting the name-check search as a foreach or a LINQ lookup. I'm keeping the existing for(;;) shape and only renaming inside it. That loop stops at the first node whose Tag equals the code. Then it either breaks without setting the match or sets it, depending on the name comparison. That first-node-only semantics is subtle, and a restructure could easily change it, so leaving the control flow alone is the safer choice. The same goes for the checked blocks: they stay where they are.

The main edge case is bound conversion, because an off-by-one would be silent. Each inclusive bound N must become "< N+1". That gives 20 grid rows, 256 cameras, 64 views, 16 sequentials, 16 CamViewNo entries, and default-view groups of 64, 43, 29, 22 and 16. The clamp of endCam to 256 has to stay ahead of the loop so that Camera indexing stays in range; 6*43 = 258 is the case that needs it. The group < 0 early return also stays. In DispTreeView, selectNode still has to be set from the camera node after selection, so that TreeView1_Enter keeps working.

Nothing outside this form depends on these locals, because they are all method-scoped. The related about-box cleanup, which drops redundant casts, is independent and can go in alongside.

To test, I'll load a decoder file with a known mix of registered cameras, views and sequentials. Then I'll check that the tree has the same nodes, tags and order as before. That includes the last Def.Div.6 and Def.Div.9 groups, which the clamp keeps inside the 256-camera range. I'll also add a favourite into the first empty slot, swap rows up and down, and confirm the red mismatch marking and the warning box still appear for a renamed camera. Finally, an invalid file should still show the "not a VN-D5 settings file" message after the cursor resets.